After purging old alerts or removing extensions in the hotel maintenance window, the hotel window the user actually has open is not reliably refreshed. The refresh should reach that same open hotel window, not some other instance, and the maintenance actions should keep working now that the helpers they call have been reorganised. This matters because staff otherwise see stale room data.

Today, after a purge or an extension removal, the maintenance form calls ModHotelForm.updateData() through the form's default instance. That instance is probably not the ModHotelForm the user opened from Main, so the refresh lands on a hidden form and the visible hotel grid stays stale. The same pattern appears in the check-out history form and gets the same fix. I'll refresh the owning window with TryCast(Owner, ModHotelForm)?.updateData(). This only works if the hotel form opens maintenance with itself as owner, so I still need to check that caller. When Owner is Nothing or is not a ModHotelForm, the call is quietly skipped rather than creating a stray instance. Finding the hotel form through Application.OpenForms would also be possible, but it is ambiguous if more than one is open. Owner is explicit.

The surrounding code is being reorganised as well. FixDb now takes the purge date tmp_dt, probably so the clean-up matches the cut-off used by PurgeByDate. The extension removal helpers DgRemoveAllExt and DgRemoveExt are now reached without the DataGridView qualifier, so I should confirm they resolve to the intended definitions. A test should open the hotel window through Main, run a purge and a removal from maintenance, and check that this same window refreshes. The refresh should happen even when the removal returns False, since loadCmbData and the update run unconditionally.